The save-and-restart test for the optimizer form checks that the coarse fragmentor range, the coarse collision-energy range and the cell accelerator voltage survive a save and reload. It says nothing about the fine fragmentor step, so that setting could be lost on reload without anyone noticing. The test should also enable fine fragmentor optimization, set a step, and confirm it comes back after the restart.

Today the round-trip test types 90 into txtFragCoarseFrom, sets the CE coarse range to 4 and 44 and the accelerator voltage to 5, then saves and restarts. After the restart it compares "90|190|4|44|5" against five text boxes. The fine fragmentor step is never changed, so a value it reloads would only be its default, and that proves nothing about persistence. I will turn on ckFragFine, type 7 into txtFragFineStep, and add that field to the asserted list. I put it between the coarse fragmentor fields and the CE fields so the expected string becomes "90|190|7|4|44|5".

I check the box first because the step box is probably disabled, or ignored on save, while fine optimization is off. Typing into it without enabling it could make the test pass or fail for the wrong reason. It may be worth also asserting that ckFragFine is still checked after the restart. For now, though, the point is that the typed step value persists. I chose 7 because it is unlikely to match the default.